The test suite has no way to set up a finished product with a saved engineering, meaning a production plan with one work centre that consumes a chosen raw material in a chosen quantity, except by copying the body of the engineering test. New tests for production requests and lots need exactly this setup. They have to turn a customer request into a production order through the product's engineering, and then check the scaled raw-material quantity. The setup should be reusable from other test classes. The existing engineering and mass-change test should keep checking what it checks today.

Right now EngenhariaESalvaEAAlteracaoEmMassaTrocaAMateriaPrima does everything inline. It creates the finished product ("I") and two raw materials ("R"), a unit, and a work centre "Corte". It creates a plan and adds a centre link with a 30-minute time and one MateriaPrima of quantity 2. It then saves an EngenhariaProduto with lot minimum 1 through ControladorCadEngenhariaProduto and asserts success. After that it checks the blank-name message and runs the mass change from materia to outra with quantity 3. The setup is locked inside a test method, so the planning test I'm about to write can't reach it.

The planning scenario needs a finished product whose engineering exists, so that CriarOrdemProducaoAutomatica can build an order from it. I'll pull the setup out into a static helper, NovaEngenharia(materia, quantidade). It returns the finished product's code. It is internal so PlanejamentoTests in the same test assembly can call it. I considered making PlanejamentoTests inherit from the engineering test class or duplicating the block. I rejected both: inheritance would rerun the Fact, and a copy would drift. The order tests already have a similar NovaOrdem helper. I'll widen that one from private to internal in the same spirit.

The raw material and its quantity become parameters, because the planning test asserts on the scaled quantity. An engineering of 2 per unit, ordered at 4, should give 8 on the order's work centre. The finished product, unit and work centre stay inside the helper, since callers don't care about them. The second raw material, outra, is only meaningful for the mass change, so it stays in the test, along with materia, which the test needs to query the mass-change items. The helper keeps its own success assertion on the save, so a failing setup reports the controller message rather than a confusing later error.

Inside the original test, the `r` variable was declared by the engineering save and reused for the mass change. Once the save moves out, `r` has to be declared at the alteracao.Salvar call. The controlador variable is still needed for the blank-name check, so I create it after calling the helper. The test calls NovaEngenharia(materia, 2), so the quantity-2 assertion on the mass-change item still holds.

The refactored test should pin down the same facts as before. The engineering saves. A blank name is rejected with "O nome não pode estar em branco!". The item found for materia has quantity 2. After swapping to outra at 3, nothing is left under materia and outra carries 3. The new planning test then relies on the helper's output for the order-generation check.